The gauge library's code is hard to follow. It uses cryptic local names like a, b, f, off, m, k, v, j and adds throwaway temporaries, so readers can't easily see what each value means. Make it read clearly without changing how any gauge draws or displays values.

In DigitalDisplay, OnDisplayChanged casts the dependency object into a local `display` only to call UpdateDisplay on it once. UpdateDisplay builds the "N" format string into a local `s` only to pass it to Value.ToString once. Neither temporary adds meaning, so I fold each into its single use. I keep the `as` cast rather than switching to a direct cast, so the behaviour for an unexpected sender stays exactly as it is now. The formatting, including the culture-dependent separators described in the comment, is unchanged.

This is part of a wider readability pass. The dial renderers get descriptive names such as fraction, spacing, labelStep, labelValue and tickIndex in place of single letters. Because every edit is pure renaming or inlining, there is nothing new to test. I'd rely on the existing tests of number display and tick placement still passing unchanged.